The per-thread current clock speeds shown by the CPU panel are wrong. They are each computed from two "% Processor Performance" readings taken back to back, with no real time between them. The overall benchmark reading takes its two samples without a pause as well. Each thread's speed, and the total, should reflect actual activity over a real interval so the displayed clocks are meaningful.

Today the thread-speed routine builds a fresh PerformanceCounter for instance "0," + thread_id on every round. It calls NextValue twice in a row and then disposes the counter. A rate counter needs two samples some time apart. Two calls with nothing between them give a reading over an almost empty interval, so the "second reading" the comment relies on is close to meaningless. Putting a sleep inside this routine would stall every round for each thread. Instead I want to keep one counter per thread id in a static ConcurrentDictionary and create it lazily with GetOrAdd. Each round then calls NextValue once, and that reading covers the time since the same thread's previous round. I use a concurrent map because these rounds are probably started on separate threads. The catch is that a counter's first round reads 0, so each thread shows 0 MHz once. The counters are never disposed, which is fine for a small fixed set of thread ids.

The benchmark form has the same mistake for the "_Total" counter. There, moving the existing Thread.Sleep(1000) between the two NextValue calls is enough, since that code already blocks. A test should check that a second round for the same thread id reuses the counter and gives a nonzero speed under load.